The serialisation helpers assign their results to temporary locals only to return them on the next line. This adds noise around code whose comments matter, such as the encoding and ordering notes. Tidy these return paths so they read directly. The output of every method must stay byte-for-byte the same, because stored and transmitted data depends on it.

Three methods follow the same pattern. The UTF-8 byte serialiser, SerialiseBase64 and the encrypted serialiser each build a value, store it in a local such as bytes, xmlbase64 or xmlenc, and then return that local. The locals add nothing. They are not logged or reused, and the surrounding try/catch covers the return in either form. Returning the expression directly removes a line in each place and keeps the explanatory comments next to the call they describe. In the encrypted method I keep the xmlbase64 local, because it names the intermediate step and makes the decrypt-then-decode order in the comment easier to follow. I also keep the Replace("utf-16", "utf-8") step unchanged.

Behaviour must not change. The same encodings apply (Encoding.UTF8, Encoding.Unicode), the same EncryptionManager.EncryptString call is made, and exceptions still reach the existing catch blocks. A round-trip test per method would pin this down. It should serialise a known object and compare the output to a fixed expected value where the output is deterministic, such as the base64 of "<a/>". It should also confirm that the matching Deserialise methods restore the original object.